Indexing HCW2 frames from an AVI leaves the input file open when anything goes wrong. If reading the header or walking the RIFF structure throws, the file handle is never released, and the user cannot rename, delete or re-open the file until the application exits. Nested LIST chunks are also walked with the wrong chunk type and a length that is off, so frames inside them may be missed. The file should always be released, and LIST contents should be indexed correctly.

Both the frame-indexing method and GetDecodeHeader call CloseFile only at the end of the try block. Any exception goes straight to the catch, which logs it or rethrows "Error Reading Header", and the parser stays open. I move the close into a finally so it runs on every path. In the indexing method the RiffParser is declared inside the try, so the finally cannot reach it, and I have to declare it before the try. That means CloseFile can run on a parser whose OpenFile never ran, for example when GetDecodeHeader throws first. I need to check that RiffParser.CloseFile copes with a stream that was never opened. If it doesn't, it should guard internally rather than have every caller test for it. A using block would be tidier, but only if RiffParser implements IDisposable, which I'd have to confirm, so a finally is the smallest change.

While tracing the LIST branch I see processList is given fourCC and the full length. The logging already treats listType as the meaningful type. The list-type field takes four bytes of the chunk's declared length, so what's left to walk is length - 4, and I pass listType with that. A test should pin down three things: after a corrupt or truncated file, the file can be opened for exclusive write; the header-failure path still closes cleanly; and frames nested in a LIST are counted.